The wizard goes straight to the firmware upgrade page without first telling the user which HI-PRO is connected. We want a device page ahead of the firmware page. It should search for the box on USB and on the COM port, say whether it found a HiPro2 or an older HI-PRO, show the box's details, and offer a retry when nothing is found. The new page and the firmware page must decide HiPro2 versus HiPro1 in the same way. If they could disagree, the user might see one device named and then get the other generation's firmware flow.

Right now the firmware page's Activate resets updateState to Idle and then works out the device generation inline. It asks USB.GetManufacturer for the list of HiPro devices. With exactly one entry it treats "Oto" as HiPro2 and anything else as HiPro1. With more than one it needs HiProDll.LockComPort and a Login against this.Handle, then asks GetDeviceType, and falls back to HiPro1 if either call fails. An empty list also means HiPro1. The rule is correct, but it lives inside the page's activation, mixed with setting up the progress bar and GUI state, so no other page can reuse it.

The new device scan page needs the same answer to choose between the "HiPro2 found" and "HiPro found" messages and to pass the right generation to the information control. I could copy the block into that page, but then the two pages could drift apart, and the multi-device fallback is exactly the kind of detail that gets lost in a copy. So I'll pull the detection into an internal static IsHiPro2 on FwUpgradeStatusForm that takes a window handle in place of this.Handle, since Login needs a handle and static code has no form of its own. It returns the same true/false outcome for each of the three cases, and Activate just assigns hiPro2 from it. Internal is enough if the scan page is in the same assembly, which I still need to confirm.

One thing to watch: in the multi-device branch the helper locks the COM port and logs in but never logs out or unlocks. That is unchanged from today, but the scan page now calls it after doing its own lock, login, logout and unlock. I need to check that a second lock and login in that sequence still work, and that the firmware page later copes with a port that is already locked. A test should cover the single "Oto" entry, a single non-Oto entry, an empty list, and the multi-device branch when login fails, which should give false.